In the invoice series editor, on the "Vorlage Rechnungs-Positionen" tab, the "Positionen" toolbar covers the top of the position editor. A click on the article number field reaches the toolbar instead, so users cannot type an article number into a new template position. The toolbar should sit above the content, not on top of it.

In the InvoiceseriesPositionsControl constructor, barManager.Form is set to this right after the "Positionen" bar is created, before the split container is added to Controls. Assigning Form makes the BarManager create its dock controls, and those dock controls are probably added to the control at that moment, ahead of the split. WinForms docks the controls with the lowest z-order first, and the earliest-added control ends up last in that order. So the split, which is Dock = Fill, is laid out before the top bar dock and takes the whole client area. The bar is then drawn over the top of the split, covering the upper part of positionControl, where spinEditArtikelNr sits.

I could call SendToBack or BringToFront on the split or the dock control, but that means reaching into the BarManager's dock controls. It is simpler to assign barManager.Form only after Controls.Add(split), so the bar dock docks first and the split fills what is left. I will leave a comment explaining the ordering so nobody moves the assignment back. The buttons themselves do not change. A test should open the template tab, click "Neue Position", and hit-test the centre of spinEditArtikelNr, checking that the field itself gets the click. It should then type an article number and a quantity, save, and confirm the stored detail position references that article and that no dialog appeared.